Restoring a deleted policy fails when the policy's name contains a '|' character. The selected entry cannot be handled, and the restore ends in the generic error path instead of running. The restore should pick up the correct policy id regardless of the characters in the policy's name.

Right now the handler splits lbDeletedPolicies.SelectedItem on '|' and builds the Guid from keywords[2]. That assumes every entry has exactly three fields: "date | name | id". A name that itself contains '|' adds extra fields. Then index 2 lands on part of the name, and new Guid throws, which lands in the generic catch below. Since the id is always appended last, I'll take keywords[keywords.Length - 1] instead. This is the least invasive fix and leaves the display format alone.

The Guid parser still has to tolerate the leading space, as it does today. The placeholder entry "No policy is flagged as deleted" has no '|', so its last field is the whole text. It still throws and ends in the same catch, and I'll update the comment to say so. A test should cover a name with one or more '|' characters and check that the right id is passed to the stored procedure. It should also check that a normal three-field entry still resolves as before.